The toolbar settings code no longer builds against the current settings types. It still compares tool states to eToolBarSetting.Hide and eToolBarSetting.Show, but the settings enum names these states invisible and visible. It also logs caught exceptions with LoggingType.DebugAll, which the current logging type does not offer. The main program's toolbar settings also need a disabled state. Please bring this code in line with the current names so that it compiles again. Toolbar behaviour must not change: tools shown, hidden or disabled exactly as before, and caught exceptions still logged at debug level.

The first method receives a tool and an eToolBarSetting. When the tool has SharedProps and the setting is anything other than the hidden state, it sets Visible to true. A comment there notes that Disable keeps a tool visible and only changes its cursor. The second method takes the configured ToolBarSettings and sets SaveAs, Save, SaveAll, Print and SavePicture to Disable. The comments explain why hiding is not allowed for SaveAs and SavePicture. It then walks a list of WindowsBar, View3DBar and DisplayModeTool entries and turns every value that is not the shown state into Disable. All of these methods catch exceptions and log the stack trace at a debug level.

The problem is naming. The code uses Hide and Show, but the eToolBarSetting enum in the Settings namespace defines invisible as 0x0000, visible as 0x0001 and disable_tooltip as 0x0002. The code also assigns eToolBarSetting.Disable, which the enum does not yet have. That value has to be added to the enum, since the main program's settings refer to it. FUNCTION_NOT_AVAILABLE is added next to it. LoggingType.DebugAll has the same kind of problem. Elsewhere in the project CERRA is becoming Error, so I will use Debug here. I still need to check that the logging enum really offers Debug and nothing closer to "all".

I could add Hide and Show as aliases in the enum and leave this file alone. But the enum already has invisible and visible, and aliases would give each state two names. Other places that compare values, such as the toolbar builder that checks for the hidden setting, would then be inconsistent. Replacing the names here keeps a single naming across the code base. I will also update the comments beside saveAs and savePicture so they name eToolBarSetting.invisible, so they do not point at a member that no longer exists.

The enum has flag-like values, and that matters here. invisible is zero, so the check "setting != invisible" treats any nonzero value as not hidden, including disable_tooltip and Disable. Tools with those settings still get Visible = true, which matches the comment that Disable keeps a tool visible. The forcing loop compares for exact equality with visible. A combined value such as visible with disable_tooltip would therefore be turned into Disable. The old code compared exactly against Show in the same way, so I expect the same behaviour, but it is worth knowing. The comment above that loop still talks about Show and Hide. I leave it as it is, because the renamed comparisons make its meaning clear.

The same sweep of renames reaches other files. ApplicationToolbars uses Standard and View3D. CyFileType uses Document, Symbol and Report. ToolsData.TypeOfTool uses CheckButton, PushButton and PopupButton. MenuEntry.EntryType uses Entry. ManagedPipeType uses Server. In the main form, a ToolClickEventHandler alias settles an ambiguity. A small holder class, ZR, records a requested setting for each tool. Every remaining reference to the old names has to be found and updated, or the build will still fail.

A test should check four things. A tool set to invisible is not made visible by the first method. A tool set to visible, Disable or disable_tooltip ends with Visible true. After the forcing method runs, any listed WindowsBar or View3DBar entry that was invisible, or any value other than visible, is Disable, and entries set to visible stay unchanged. SaveAs, Save, SaveAll, Print and SavePicture come out as Disable whenever that branch runs.